WriteCalibCoef reports success even when the coefficients never reach the device, for example after the connection is closed. Also, a dump file that cannot be written should not break a write that otherwise works. Callers need a true result to mean the write happened.

Today WriteCalibCoef's catch block logs through DumpException and then falls through to the final return true, so a write on a closed plugin still returns true. DumpException itself catches only System.IO.IOException. If the dump path cannot be opened because, say, it is a directory, the exception is probably not an IOException and escapes. The fallback also registers an event log source named after the dump path, which probably fails as well. I want DumpException to catch any exception, close the writer first, and log under the built-in "Application" source. WriteCalibCoef should return false from its catch.

The test should pin down both behaviours in the existing device test. I delete ZALMERIO_Dump.txt in m_Dir and create a directory with that name, then expect a CoefSelect 2 write to succeed. Next I call Close and expect a CoefSelect 1 write to fail. The first check only has teeth if WriteCalibCoef reaches DumpException on a normal path. That is probably true, but it still needs a look.